In the quality-control before-update handlers (Acceptance Quality Limit, Complaint, Complaint Group, Complaint Reason), a failed or cancelled update never releases the COM reference to the current form. It stays held in the tempForm field because the after-update step that would normally use it never runs. The form reference should be released whenever the update is cancelled, so failed updates stop leaking COM objects.

Right now the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and builds tempUdo from it. It then calls LoadToFormBeforeUpdate. It deliberately does not release the form, because the after-update handler reuses it. But when LoadToFormBeforeUpdate returns false, or an exception is thrown, SetBubbleEvent(false, ...) cancels the update. After that the after-update step does not run, so nothing ever releases the form. I add Memory.ReleaseComObject(tempForm) to both cancellation paths, right after SetBubbleEvent. The success path stays as it is, since releasing there would break the after-update handler.

One edge case is an exception thrown before tempForm is assigned. Whether ReleaseComObject tolerates null, or a stale value left over from an earlier event, still needs a look. The same pattern repeats across many sibling handlers, including ones that return early, so each needs the same two releases. I also update the comment, which currently says the form is never released here. A test should cancel an update and check that the form reference is released, and should confirm that a successful update still reaches the after-update step with a usable form.